The recommend decision should work with the reworked realtime decision model. The shared decisions code needs to build against the new decision argument type. Logging calls need to resolve the framework's log levels without ambiguity. Recommend content that reads a value from a database lookup (CAL) table does not find the table or its cached row today, so the value comes out empty. A model's CAL id should match the decision's CAL table by its database lookup id, and the cached decision row for that table should be found. Personalised recommend output then shows the real database values.

DetermineRecommendResult takes a DecisionProcessArgs today. It builds recommend output from a model, and the data comes either from a cached lookup table or straight from the agent through args.AgentClient.GetRecommendLookupAsync. Along the way it writes many trace messages through TraceLogHelper.SendTraceInformation, each with Microsoft.Extensions.Logging.LogLevel.Information. Further down, a model parameter can name a CAL by id, modelCalID. The code looks up web.CALDetails for an entry whose ID equals that Guid. If the table is a database cache table or is always refreshed, it takes the first row in args.WebEvents.DecisionRows whose CalID equals that entry's ID and reads the parameter value with GetDatabaseValue.

The decision model is being reworked. WebDecision now parses its "Cal" children into CALDetails and removes duplicates by DatabaseLookupID, so that is the key a decision's CAL tables are identified by. The id a recommend model carries in modelCalID is the table's lookup id, so I match it against DatabaseLookupID and not ID. The cached decision rows should be matched by the table they come from, so the row filter moves to TableID compared with calDetails.DatabaseLookupID. Matching on the old pair probably leaves tableValue null whenever the two ids differ, and that is the empty-value symptom. I'll still check in CacheTableRow and the code that fills DecisionRows that TableID holds the same lookup Guid.

The argument type becomes DecisionArgs across the decisions code, so this method's signature follows. Its body uses only VisitorID, AgentClient and WebEvents.DecisionRows, and I need to confirm those are present with the same shape on DecisionArgs. Callers of DetermineRecommendResult elsewhere in the decision processing have to pass the new type too.

The logging changes come from the same rework. The new WebDecision and WebAttribute files add `using Microsoft.Extensions.Logging` at the top and live in PelneRex.Resonance.Web.Shared. In this project the bare name Microsoft in a fully written path like Microsoft.Extensions.Logging.LogLevel seems able to resolve ambiguously, probably because of something named Microsoft nested under the project namespaces. The clear, local fix is to write global::Microsoft.Extensions.Logging.LogLevel at each call site, as the form-submission code does as well. Adding a using alias would also work, but it changes every file's header and doesn't protect the other fully written paths, so I'll prefix the calls. This changes no message text or level; every call still logs at Information with the same VisitorID and RealtimeLogCategory.Shared.

Edge cases. A modelCalID that is blank or not a Guid still skips the lookup. A CAL that is neither a database cache table nor always refreshed still supplies nothing here. A null DecisionRows still short-circuits before the row search. If several rows share a TableID, the first one still wins. web.CALDetails is now nullable on WebDecision, so I need to check that `web` in this method is a type where FirstOrDefault can't run on null, or guard against it.

A test should build a decision whose Cal element has a DatabaseLookupID marked as a database cache table. It should add a decision row with that TableID and a recommend model whose CAL id is the same Guid, then assert that the parameter's value comes from that row. The counterpart cases are a row with a different TableID, and a CAL id that matches no DatabaseLookupID; both should leave the value unset. A third case with a CAL that is neither cached nor always refreshed should also yield no value, even when a matching row exists.